Tidy up the test harness helpers for loading Blicks and checking them. They carry redundant conversions, casts, parentheses and odd spacing like "return ;" that add noise without changing behaviour. The goal is cleaner, easier-to-read code whose behaviour and messages stay exactly the same.

In BlickLoadHarness.Load, the overload that takes tuples of (BlickName, Version) projects each item into an identical tuple with Select before calling ToArray and passing the result to SelectedVersions.Of. That projection is a no-op. Calling ToArray on the items directly gives the same array for SelectedVersions.Of, and the call still forwards packageDirectory, testTempDir, logger and failFast unchanged. I keep the overload itself because callers depend on it.

The same cleanup goes in the sibling helpers. In BlickCombinationHarness I drop an intermediate ToList before SelectMany, extra parentheses in the ternaries and the Assert.Fail message, and "return ;" and "continue ;". In BlickContract I drop the object cast in GetType, the explicit type arguments on ToList, and a null-forgiving operator that is not needed after the null check. None of these should change any output. Existing tests on the harness messages and on route-collision detection should pass unchanged, and that is the check I rely on.